In MagicWeaponExtractManager, several local variables have generic names that say nothing about what they hold: `array` for both the split wash-cost parameter and the split tip text, `component` for the tip row's text component, and `flag` for whether a matching replace record already existed. Anyone reading or changing the refine-cost setup, the tips panel layout or the set-attribute replace bookkeeping has to work out what each one means. Give these locals descriptive names so the code reads on its own. Behaviour must stay exactly as it is today.

The wash-cost setup reads the "FabaoSetAttrWashCost" system parameter and splits it on ':' into a local called `array`. It then parses index 0 into `_costItemId` and index 1 into `_costItemNum`. The tips setup also uses a local named `array`, this time for the localized "XianjiaFabaoPoPUp" text split on '|'. It loops over that array and creates one row per segment. Inside the loop, the row's "EntryText" Text is held in `component`. Further down, in the replace-data handling, `flag` records whether an entry in `ReplaceSetDataList` already matched the equip index, set id, effect id and origin attribute. That same boolean later decides how the relative records are handled. None of these names tell the reader anything, and the comments beside them are doing the work the names should do.

I'm choosing names that match what each value actually holds. The cost split becomes `costFields`, because it holds the two fields of the "itemId:count" string. The tip split becomes `tipLines`, since each segment turns into one row. The Text becomes `entryText`, matching the "EntryText" child it comes from. The boolean becomes `recordExisted`. That name fits both places it is used: the add-if-missing check and the later branch inside the loop over `relativeSetAttrReplaceData`. The two `array` locals sit in separate methods, so giving them different names also stops a reader from assuming they are related.

I'm only renaming. I considered tidying other things: the repeated `GetComponent<RectTransform>()` calls, the `entryText.GetComponent<Text>()` call that just returns the component already in hand, and the unguarded `int.Parse` on the cost parameter. Each of those would change behaviour or invite debate about it. The comment above the cost setup even states that a missing colon or a non-numeric part throws. This is a readability pass, so the layout arithmetic stays as it is: the text is sized to its `preferredHeight`, and the row is that height plus 2f. The parse behaviour stays as well.

Every use of each local has to be renamed, and nothing outside its own method is affected. For `recordExisted`, that means the assignment inside the matching loop, the `!recordExisted` check before `ReplaceSetDataList.Add`, and the check inside the `j` loop. `gameObject` also shadows the MonoBehaviour property. Renaming it would be reasonable too, but I'm leaving it alone to keep the change focused. These are all method-local names, so no serialized fields, reflection lookups or other files depend on them.

The edge cases stay exactly as before. A cost string without a colon still fails on index 1. An empty tip string still produces a single row, because Split returns one element. Duplicate matches in `ReplaceSetDataList` still each get `ResultAttrId` assigned, and the boolean is simply set true more than once.

There is no new behaviour to pin down, so a test would only confirm that nothing changed. Given "1001:5", the cost item should be 1001 with a count of 5. A tip string "a|b|c" should produce three rows, each sized to its text's preferred height plus 2 units. For the replace path, an existing matching record should be updated rather than duplicated, and a new one should be appended exactly once. In practice, a compile check plus opening the extract panel and running one refine should be enough.